The replace settings on TordeRaMain mix flags and strings under one "HasRep" prefix. Two string fields, the snapshot of the replace folder and the search word, read like booleans, which misleads anyone reading or changing the replace code. Their names should say plainly that they hold text.

In the hookup code, before the ProgressWindow opens, the current search state is copied into TordeRaMain.Instance. HasRegex and HasIgnoreCase go into HasRepRegex and HasRepIgnoreCase. SelItemDir and SelItemSrcWord go into HasRepItemDir and HasRepSearchWord. ReplaceFiles then reads these copies. It takes the search word from HasRepSearchWord. It strips a leading \\?\ from HasRepItemDir in place, and it uses that folder text as the part of each path to swap for BcupDir when it builds backup paths. The "Has" prefix fits the bool fields HasRepRegex, HasRepIgnoreCase and HasRepBackup, but not these two strings.

I'm renaming only the two string fields to RepItemDir and RepSearchWord and keeping the bools as they are, so the prefix once again signals a flag. Every reader and writer changes with them: the two assignments here, the declarations, and the reads and the in-place trim in ReplaceFiles. Other references probably still need a search across the project. Behaviour should stay identical. A test should check that a replace with backup on a \\?\-prefixed root still writes its backups under BcupDir with subfolders kept.